The signed-in user cannot be passed where components expect the user they work for. Billing applets and similar code check rights through that user contract, so today they cannot be given the web.config user. The signed-in user should serve as that user, and also answer what components ask of it: its info, provider name and function access ids.

SignedInUser is built from the appSettings "SignInUser" name and stands for a system administrator. It carries a Name and Preferences, and it probably already has the HasAccess(long) member that the administrator comment introduces. It does not declare the new IUser interface from Welririx.Core.Business, which asks only for Name and HasAccess. So code like AccountInformationViewerApplet's CurrentUser.HasAccess checks cannot be handed this user. Declaring the interface on the existing class is simpler than writing a wrapper, and it brings in the Core.Business using.

Callers also want a few other members, so I add them here. UserInfo returns this. GetProvider returns the single provider name, "Welririx". GetAccessId(path, ref Result) gives a deterministic id for a path. It leaves result alone and never fails, and the same path must always map to the same id.

A test should pin down that SignedInUser can be assigned to IUser and that GetAccessId is stable across calls. Whether HasAccess's signature matches the interface still needs a look.